On hard difficulty the boss in Battle N is no tougher than on normal. Hard currently uses the same multiplier as normal instead of the stage's own hard value. Hard should apply the stage's configured hard multiplier so that choosing it actually raises the challenge.

In EnemyBossBehaviour's set-up, health, normalMultiplier and the other fields are copied from bossData, but hardMultiplier is assigned from bossData.normalMultiplier. A comment there says this is deliberate, so hard scales exactly like normal. The battle test in BattleNTests follows that behaviour: on Difficulty.hard it expects 7500 health and 30 projectileDamage, which matches the 1.5 normal multiplier. That makes the hard setting meaningless, because whatever hard value a stage is given gets ignored. The fix is to read bossData.hardMultiplier, which probably already exists on the data, and to delete the misleading comment.

The test then has to expect the stage's hard multiplier of 2, so 10000 health and 40 projectileDamage. It should pin down both stats so that the multiplier is checked on more than one field. The retry stamina check that follows in the same test, 30 - 7 - 7, has no reason to change. Any other tests that quietly rely on hard matching normal probably also need a look.